Updates whose installer is served over plain http from this computer, such as a local update feed used in testing, cannot be installed. The updater only downloads https addresses and treats anything else as a file path to copy, so these fail. They should download and install like https ones.

Right now the update step checks whether `notice.InstallerUrl` starts with "https://", ignoring case. If it does, it calls `Download`. If not, it treats the address as a path on disk and copies the file. After that, both routes check the SHA-256, start the installer and close QuavaNex. The Core validation of an update is being widened to accept `IsFeedAddress(url)` next to https and rooted paths, probably meaning http on this machine. Once that lands, a notice can carry an http address that the UI would send down the copy route, where it cannot work.

I could repeat the "this computer" test in the UI. But the notice has presumably already passed the Core check, so here I only need to send http addresses to `Download` as well. I will use the same case-insensitive comparison as for https, and update the doc comment to match. A test should pin down two things. An http installer from a local feed is downloaded and passes the hash check. A full path is still copied.